The scheduler UI source files carry a lot of dead weight at the top: dozens of commented-out using directives, each marked "// stands nowhere:", that point at namespaces or aliases the project no longer has or never used. They compile to nothing, but they clutter every file header and make it hard to see which dependencies a file really has. Someone reading them may also try to revive or chase them. The using blocks across the scheduler UI should list only the directives that are actually in effect, with no change in what the code compiles to or how it behaves.

Right now the SchedulerUI partial class file opens with a using block that mixes live directives with many lines commented out under the prefix "// stands nowhere:". Among them are OPUS.BusinessLogic.Scheduler, the GapOptionInterval and OpusWorkingHour aliases, OPUS.Main.Print, OPUS.Utilities and its sub-namespaces, and a long run of type aliases such as OpusMessageBox, ReportPrint, Patient and ReminderTicket. Some sit above the namespace declaration and some inside it. The real imports are the ones left uncommented: Infragistics.Win.UltraWinGrid, OPUS.DataAccess.Main, OPUS.Main (used for the SMS_State, SMS_Type and SMS_Status types that SalesOfferSms names), OPUS.UI.General, OPUS.UI.Main, the BookingDataSelection, IntPtr, OpusBusiness, Color and Cursors aliases, and a few others.

The comments do nothing for the compiler. They are noise, and they are misleading noise, because each reads like a dependency that was only switched off for a moment. The marker text says these lines point nowhere, so I don't see a reason to keep them. Deleting every line that carries that marker is the smallest edit that makes each header truthful.

I could instead try to reinstate some of them or move them to a note somewhere. But uncommenting any of them would probably break the build, or pull in unused namespaces and ambiguous names. Collecting them in a separate file would keep the same confusion alive. Plain deletion leaves the live directives in the same order and in the same place, outside or inside the namespace, so name resolution stays as it is. That matters for the aliases. Color, Cursors and IntPtr are aliased inside the namespace precisely to pick one type over a clashing one, and I leave those lines alone.

The same pattern runs through the other scheduler UI files: UIBookingService, the files that import System.IO.Compression, the report-related files, and several small forms. So I'll apply the same cleanup there. In each file I only drop the "// stands nowhere:" lines and keep comments that say something real, such as the BookingHistoryType alias note and the Label alias note about the warning strip. In one partial SchedulerUI file the only thing inside the namespace ahead of the class is a commented-out OPUS.ExtensionMethods using. Removing it leaves a blank line before the class, which is harmless. I have to be careful not to catch any ordinary commented code that happens to sit near a using block. The filter is the exact marker text.

There is no behaviour to test. What matters is that the solution still compiles with no new warnings and with no ambiguity errors around Color, Cursors, Label or DataTable. A quick search for "stands nowhere" across the scheduler UI project should then come back empty, confirming that nothing was missed and nothing else was touched.